The Divide and Switch buttons on the activity ribbon of the Gantt edit screen need reliable behaviour and test coverage. Divide should split the selected activity by the quantities entered in the division dialog. The original should keep part of the quantity, and a new activity should take the rest and show up on the chart. Switch should swap the positions of two selected activities on the same resource, and the chart bars should match the model afterwards. Users depend on both operations when rearranging schedules.

Today `ActivityEditService` handles division in two places, the quantity-division dialog path and the cut-by-date path. Both call back into the host through `_host.DivisionNode(...)` rather than doing the split themselves. The form exposes ribbon handlers that route through `RunActivityCommand` for delete, fix and unfix. I want divide, switch and shift-all-starts to go through the same command route, so the ribbon buttons behave like the other activity commands. Once the handlers go through the commands, the split logic belongs with the service. So I call a `DivisionNode` that the service owns and stop bouncing back to the form. The form then stops carrying that editing logic, and the two entry points share one path. That is cleaner than keeping the host method and having the command reach into the form.

For tests, I extend the existing edit-job tests. For division, I pick an activity with quantity above 1 that the model considers splittable, then click `activityDivisionBtn`. I accept the `QuantityDivisionForm` through its accept button with the dialog's default quantities. Then I assert the following: exactly one new activity appears, the original's quantity shrinks, the two quantities add up to the old total, and the Gantt has a node for the new id. I deliberately don't assert specific quantities, because the dialog's defaults aren't something I want to pin.

For switch, I choose two editable, assigned activities on the same resource, ordered by start, and select both nodes. After `DoEvents`, I click `activitySwitchButton`. The second activity should take over the first's start time, and the first should move later. Each chart task's start should equal the model's. That last check catches the model and the view drifting apart after the swap.